Several card record encodings lose data or fail. A phone-book name with Latin-1 letters such as "José", or Hangul mixed with Latin-1, does not read back as written. Assigning the same value to a field a second time should keep the field marked as changed. Parsing an SMS record of an unexpected length, in either GSM or CDMA form, should give blank fields with the record's index instead of failing. A long CDMA SMS near the 255-byte limit that also has a time should still save and read back its number and text. Users lose names and messages when any of this goes wrong.

In the CDMA SMS encoder, ParseRecord starts with CardRecord set to null. It only creates the record when the input is not null and is exactly CdmaSMSByteLength long. Any other record leaves it null, and the later code fails when it indexes it. I'll create the PhoneCardRecordInfoData at the start, so a short record, or one with null BinaryData, returns its index and empty strings. I also need to add the null check on BinaryData. The GSM SMS encoder probably has the same flaw and needs a look. My test parses a 30-byte record with both encoders and expects index 3 with blank fields.

CombinationRecord writes the time, then a fixed 11-byte run after it, whenever the time string is not empty. With 110 CJK characters filling most of the 255 bytes, the fixed bytes written after the time can run past the buffer. I'll encode the time first and write it, plus the fixed run, only when both fit in the space left after the text. I'm not clipping the time and then writing the fixed bytes regardless, because that would still overflow. The callback-number branch clips its data, but it advances the index by the full length. I'll advance it by what was actually written, so the length bytes match. The test combines a 255-byte record with a long text and a time, checks that the length stays 255, and checks that the number and text round-trip.

For GSM ADN names, the encoder probably chooses a compact UCS2 form built around a single half-page base. "José", or a Hangul character from the upper half of its 256-character block followed by "é", then does not decode to the same string. The encoder should use a form that covers these characters, falling back to plain UCS2 when no compact form fits. The test writes each name into a 29-byte record and parses it back.

Setting InfoData to the value it already holds probably resets IsModifed, so a repeated edit is never saved. The setter should leave the flag set. I'll pin this down in the existing ADN round-trip test by assigning "Alicia" twice and asserting that IsModifed is still true.